The absolute page group provider always starts with Custom1ReportUsed false, and callers have to set it by hand. When the program setting "Custom1ReportUsed" is "true", it should start as true, so report page grouping follows the configured choice without each caller wiring it up.

Today Custom1ReportUsed is a plain auto-property that defaults to false. GetReport reads it only when it runs, so whatever a caller sets before GetPageGroups wins. Any caller that forgets to set it gets the non-custom path, even when the program setting says the Custom1 report is in use. I want the default to come from configuration. I'll give the property an initializer that reads AppHelper.Config.Setting.Properties.Get("Custom1ReportUsed") and compares it to "true". That needs the Services using directive.

I'm keeping the setter so callers can still override the value. I'm not adding a constructor parameter, because that would force every construction site to change. The comparison is exact and case-sensitive, so "True", a missing key or null all give false. Whether Get returns null for a missing key still needs a look. The value is read once per instance, when the object is constructed. A test should construct the provider with the setting "true", then with it absent or some other value, and check the initial value each time. It should also check that an explicit assignment still takes precedence.